The tank renderer works, but parts of it are hard to read. The hit indicator's show duration (one second) and peak alpha (0.6) are bare numbers. The duration appears in three separate places that must agree. The 11-character tank name limit is also repeated as a bare literal. Locals such as `num`, `num2`, `hP` and `text` say nothing about what they hold, and the name label is appended through a pointless temporary alias. I want these values named and the locals made self-describing, with on-screen behaviour unchanged.

Today the hit feedback sets `hitSpriteHideTime` to `Time.time + 1f`. The per-frame update then fades the sprite's alpha as `0.6f * (Mathf.Clamp(hitSpriteHideTime - Time.time, 0f, 1f) / 1f)`. The show duration is therefore written three times: once in the hide time, once as the clamp's upper bound and once as the divisor. The first two must match for the fade to start at full strength. The third must match for the fade to peak at exactly 0.6. Someone tuning the duration could easily change one and miss the others, so I want a single named duration for all three and a named peak alpha.

In `TankChanged` the short name is cut with `Mathf.Min(11, text.Length)`, and "..." is appended when `text.Length > 11`. Those two elevens are the same limit, so I want one named maximum length. The `UILabel uILabel = labelName` alias exists only to do `+=` on `text`. Appending directly to `labelName.text` is equivalent and drops the noise.

I prefer named constants over serialized fields here. The point is clarity, not designer tuning, and a serialized field would also pick up whatever value is stored on existing prefabs. The names I plan to use need to exist somewhere on the class. It is partial, so I still need to check whether they are already declared in another part or whether I have to declare them. Their values must be exactly 1 for the duration, 0.6 for the alpha and 11 for the name length, or behaviour shifts. One detail: with a duration of 1, dividing by it is a no-op, so the refactored fade is numerically identical.

The renames are mechanical. In `TankChanged`, `hP` becomes `currentHP` and `num` becomes `damageFraction`, which is what `1 - HP/fullHP` clamped to 0..1 represents and drives the health bar's x scale. In the update path, the bool `num` becomes `hasAmmo` and `num2` becomes `reloadProgress`. That variable falls back to the shoot progress when reload is complete. The control flow stays as it is, including the `!(x < 1f)` check and the ammo-warning branch. I am leaving `tower2` alone because it is at least descriptive enough, and touching it widens the change for little gain.

A check should pin down that the hit sprite's alpha starts at 0.6 and falls linearly to 0 over one second after a non-miss hit on a living tank. A name of exactly 11 characters should show without an ellipsis, and a 12-character name should show its first 11 characters followed by "...". The health bar scale and the "current/full" HP text should match the old output for a few HP values. The reload tint should collapse to zero height when there is no ammo and follow reload or shoot progress otherwise.